On the segmented control, changing the corner radius after a background colour has been set makes the control lose that colour. The control should keep its background colour when given a new corner radius, so that restyling the corners does not visibly reset the colour.

The CornerRadius setter stores _cornerRadius, replaces this.Background with a fresh drawable from GetBackground(), and then calls UpdateState for the selected segment. The colour that BackGroundcolor applied lived on the old drawable, so the new one probably comes back untinted. The fix is to run the colour back through the BackGroundcolor setter with the stored _backgroundColor straight after the drawable is swapped. I prefer this to teaching GetBackground about colour, because the setter already knows how to apply the colour and this keeps a single path for it. While in this class, I also want Dispose to survive _segmentButtons being null, so I switch the ForEach call to a null-conditional one.

The test extends J29. After the click assertions, it sets BackGroundcolor to Red and CornerRadius to 8, then checks that the control's Background tint is still Red and that its GradientDrawable has CornerRadius 8.